Multi-value fields go wrong once a record holds more than one entry. Take a person inserted with two phones, update phones[0], then append a third phone through `parent OID`. The update and append should touch only their own slots, and the list should read "556", "558", "557". Deleting phones[0] should leave "558", "557". Today the row bookkeeping for these fields can't be relied on, so updates and appends to multi-value data can corrupt existing entries.

When a single value is written into a repeated field, the loop runs iRows times starting at iStartRow. If the field is empty, iRows is first bumped to 1. So when iStartRow is above zero, the write covers iStartRow through iStartRow+iRows-1 and runs past the known rows instead of stopping at the last one. Afterwards, if the write went beyond the cached count, the cache is set to iStartRow+iCount-1. That is one less than the number of rows actually written, which the old comment half admits. A later append or read based on that count probably lands on or misses the wrong slot. The existing test only inserted one phone, so both defects stayed hidden.

I'll change the loop so it writes from iStartRow up to, but not past, iRows. It must still always write at least row iStartRow itself, which covers an empty field or a start beyond the end without the separate iRows bump. The cache then becomes iStartRow+iCount, the true last written position. The test should insert two phones, update index 0, and append via parent. It should then assert that the order is "556", "558", "557", and that deleting phones[0] shifts the list to "558", "557". Other writers of iRows probably deserve a look for the same off-by-one.